The trial balance shortcut and the schedule reminder shortcut on the shortcuts screen open the newer TrialBalance and FormCRMSchRemainder forms. Users need them to open the earlier trial balance and CRM reminder forms again, so these reports behave as they did before.

In FrmDisplayShortcuts, the "MenuItemTrialBalanceReport" case creates a TrialBalance, tags it "TrailBalance", sets ReportType and parents it to the MDI parent. The "MenuItemScheduleReminder" case creates a FormCRMSchRemainder and shows it under the MDI parent. The fix is to make these two cases construct TrailBalanceOLd and FormCRMReminderold. I keep the variable names, the tag, the ReportType value and the MdiParent assignment as they are. That way only the form class changes. The old classes probably accept the same Tag, MdiParent and Show calls, but I still need to check that in their code.

MdiMain also builds a FormCRMSchRemainder at startup when the ALERTCRM parameter is "Y". It should create the same old reminder form, or the alert and the shortcut would open different screens. Other entry points, such as menu handlers, may also create TrialBalance or FormCRMSchRemainder and still need a look. A test should open both shortcuts and confirm the old forms appear as MDI children. It should also confirm that the trial balance still gets ReportType "TrailBalance".